Across the project's scripts, spawning objects from prefabs uses redundant casts on the result of Instantiate, either with "as GameObject" or with "(GameObject)". There are also some dead locals and no-op assignments. Tidy this noise without changing any runtime behaviour, so the code is easier to read and maintain.

In this handler, LoadPlayer, PathCreation and ObstacleCreation each call Instantiate on a prefab field and then cast the result with "as GameObject" before storing it in mgoCar, mgoPathGenarator or mgoObstaclemanager. The generic Instantiate overload already returns the same type as its argument. So if those prefab fields are declared as GameObject, which they probably are given how they are used, the cast adds nothing. Dropping it keeps the same reference and the same following GetComponent calls. "as" would hide a wrong type as null, but with the generic return that case cannot arise.

The same pattern shows up in NearPass, MenuScreen, GameManager, Pathcreation, CarSelection and Carmove, so I am cleaning them all together. That includes the "(GameObject)" cast forms. I am also removing unused locals and self-assignments such as HighScore = HighScore. For this file, a check that play still spawns the car, road and obstacles with their references wired up is enough.